The viewport test methods in the OctaneRenderForRhino test class all carry a "JobNN_" prefix, such as Job04_OpenFromPanelButton or Job57_ClayModeChangesTheImage. Those numbers mean nothing to a reader of the tests. They are out of order in the file, and some numbers appear on more than one test. The names should describe only the behaviour under test, so that test runner output and failure reports are readable and do not point to a numbering scheme nobody maintains. The tests must do exactly the same thing after the rename.

Each [Fact] method in this class starts with a job number followed by an underscore and a descriptive phrase. Examples are Job04_OpenByCommandAndAgainSaysSo, Job43_RefreshReloadsTheSceneGeometry and Job26_LoadAndClearBackgroundImage. The bodies carry the behaviour. They call OpenViewport or Host.Reset, then drive the UI through Host.Click, Host.Run and Host.WaitUntil, and then assert on things like Samples(), Stats(3), EngineVertices() or pin values. The prefix adds nothing to that.

The prefixes are probably bookkeeping from whatever list these tests were written against, and they have drifted. In file order the numbers run 04, 04, 05, 43, 43, 44 through 50, 52, 54, 55, 26, 51, 53, 56, 57. Number 04 and number 43 each appear twice. The sequence can't be read as ordering, grouping or coverage. In test explorer output the prefix sorts tests by an arbitrary number, and the real description ends up further down the line. It is cleaner to drop it.

I considered replacing the numbers with a grouping prefix such as "Viewport_" or "Save_", or with xUnit traits. The descriptive remainders already read as complete sentences about behaviour, though, and the class itself already groups these tests. A trait or category would be extra work with no consumer I know of. Where I only strip the prefix, the rest of the name stays exactly as it is, so nothing about test intent is lost and the change stays mechanical.

The bodies don't change at all. Only the method identifiers do. xUnit discovers tests through the [Fact] attribute, not by name, so discovery keeps working. The bare names must not collide with each other or with helpers in the class. Among the bare names I am renaming, OpenByCommandAndAgainSaysSo, OpenFromPanelButton, CameraFollowsTheActiveView and the rest are all distinct, and none matches the helper names the bodies call, such as OpenViewport, Panel, Viewport, Pin or PixelAfterChange. I still need to check the rest of the class, including tests outside these hunks, for any method with the same bare name and for other Job-prefixed tests that should follow the same convention.

Anything that refers to these tests by full name will break silently. That includes CI filter expressions, run settings, scripts that pass --filter with a Job prefix, and documentation that cites the job numbers. I should search the repository for "Job" patterns and for these method names before finishing. There are no code references, since test methods aren't called from anywhere. The test order doesn't depend on names in a way these tests rely on. Many of them call OpenViewport, and others call Host.Reset explicitly, which suggests each sets up its own state rather than depending on a sort order. I should confirm that no test assumes a prior test has run.

No new test is needed because behaviour is unchanged. The check is that the test project builds and that the runner discovers the same number of tests as before, now under the descriptive names, with the same pass and fail results. If a filter somewhere selected tests by "Job", that count comparison will show it.